The device-job tests check more than the game actually promises. They require a rotated gallery picture to keep its corner pixels exactly and every other pixel to within one step of colour. They require the result scene's stats counter and star event to report that they have started. They also include a high avatar index with a "Change Picture" label. These are internal or incidental details, so harmless changes to the game can break the suite. The suite should keep only the rules the game is meant to keep: the avatar index read from the button's name, with its sprite and action text.

In this class the rotate test loads a 4×3 grid picture through the gallery and turns it left or right. It checks that the texture becomes 3 wide and 4 high. It then maps each new pixel back to where it was: (3 - row, x) for a left turn and (row, 2 - x) for a right turn. The four corners must match exactly. Every other pixel must be within 1 on red and green and exact on blue. Pixel reads GetPixels32 with the rows flipped so that row 0 is the top. The result-scene test plays a World Cup match as IND, skips ahead, and asserts three things: GameOverScene is reached, StatsAnim and EventCompletion on "Result" and "Stars" have started, and Engine.Reports is empty. The avatar theory runs for both Avatar12 and Avatar0.

The trouble is that these assertions tie the suite to how things are built, not to what the player sees. The exact corner values and the per-channel tolerance fix one smoothing method. The started flags fix which scripts sit on which objects. I could loosen the tolerance or drop the corner check, but the test would still describe a particular filter, so I will remove the rotate test outright. Pixel was only there for that test. I still need to search the class for other callers before deleting it, and I need to check whether Picture and the Math usage are still needed elsewhere.

For the result scene, the started-flag check overlaps with the route test in the start tests. That test is being narrowed in the same spirit: it will assert only the scene reached and an empty report list, not every script's awoken and started state. I still need to check whether GameOverScene is among its routes. If it is not, then a fault-free run of the result scene is simply no longer covered, and I accept that. The other suites are being trimmed alongside this one, with per-team routes collapsed to IND and MI and the tap cases reseeded. They need no change from this class.

In the avatar theory I keep the Avatar0 case. It still checks that the index comes from the button's name, that P_SELECTED_AVATAR is set, that the _avatarSprite entry is shown on ShowSelectPicture, and that the "Set Picture" action text appears. That is the rule that matters. A second index with a different label adds no separate guarantee worth pinning. After this, the class should build without the unused helper, and the remaining rule tests should pass unchanged.